The graph view's help test only checks that the app asks the help viewer for Help.chm::/GraphView.htm. It never checks that the Help.chm shipped beside the program is a real compiled HTML Help file containing that page. If the file is missing, empty, or lacks the topic, users get a broken help link and no test catches it.

Right now the test waits for the recorded help request to show up and asserts that its text equals the startup-path Help.chm followed by ::/GraphView.htm. That only proves the request string is right. The target file could be a placeholder, or a build that leaves out the graph view page, and the test would still pass. I want the test to also look at the Help.chm sitting in AppDomain.CurrentDomain.BaseDirectory, the place the test output ships it.

I'd rather not open the file through the HTML Help APIs, since that adds native interop to a unit test. Instead I read the raw bytes and decode them as ASCII. I then assert the text starts with the "ITSF" signature and contains "/GraphView.htm" somewhere in its directory entries. That pins down both the format and that the page exists. It needs a using for System.Text. It probably also needs Help.chm copied to the test output directory, which I still need to confirm in the project setup.